When a player picks Tournament from the main menu, the "2CharacterSelect" scene shows only a camera. There is nothing to choose a player with, and no way forward to the bracket or back to the menu. The scene needs a working character select. The player should be able to step through the players they own, confirm one, and go on to the tournament bracket, or return to the main menu.

Right now "2CharacterSelect" is registered with a lambda that only calls MainCamera(), so the host builds an empty scene. The tournament flow stalls there. I'm adding a CharacterSelectScene builder next to TournamentScene in the same partial Scenes class and pointing the registration at it.

The builder creates the camera and a CharacterSelectScreen object. It sets the screen's PlayerPanel using the existing PlayerPanel helper, named "Player", with the screen's OnPrevPlayer and OnNextPlayer as the arrow handlers. The slot callback is a no-op, because there is only one panel. I also add SelectButton and BackButton wired to OnSelect and OnBack, and Btn takes null as the second argument for both. Naming the panel "Player" matters because the tests look for PlayerName, PlayerNextButton and PlayerPrevButton.

A test should pin down several things. The name cycles ACE → BRAAAINS → ACE. Back returns to 1MainMenu. Select reaches 3Tournament.